Undoing a change to the design strength does nothing useful: the previous value does not come back, and redo cannot reapply the new one. Undo and redo for this message should restore the old and new design strength like other edits do.

When the design strength changes, the code records a ChangeMessage history item through MainWindow.SaveRedoHistoryItem. Its parameters after oldIsDeal are previousState, presentState and messageType. The current call fills these slots in the wrong order. It passes the new strDesignStrength as previousState, MessageType.MT_DesignStrength as presentState, and MessageType.NULL as messageType. The stored item therefore has no record of the old value and no record of which message changed, so undo cannot restore strOldDesignStrength. Redo has nothing correct to reapply either.

The fix is to pass strOldDesignStrength, then strDesignStrength, then MT_DesignStrength, matching the signature. I am not adding a special case inside CommandHistoryItem, because the generic previous/present design already covers this. The using directives for the CALVOZO.* sub-namespaces also go. The types I can see here sit directly in CALVOZO, so those namespaces are probably no longer needed; I still need to check that this builds.

A test should change the design strength, then undo and confirm the old value is back. It should then redo and confirm the new value returns.